The cached field-definition list for this SQL Server 6.5.2 schema object is built lazily without any guard. Concurrent first callers can each build their own list, and a caller may see a list that is only partly filled. The list should be built exactly once, and every caller should get it fully populated.

Right now the property getter checks whether the static `ret` is null and, if it is, creates a `SortedList<string, FieldObjectDefinition>` and adds every field entry, ending with things like ACTIVE_FLAG, before returning it. The existing comment admits the check is unlocked. My concern is that `ret` is probably assigned before the `Add` calls finish. If so, a second thread can see `ret` as non-null and read a half-built list, or two threads can both build one. Since the list is shared and a change made by one caller is seen by all, that is worse than a wasted build.

The simplest fix is a private static readonly lock object. I would wrap both the null check and the build in it, and the return too, so the getter never hands out `ret` while another thread is still filling it. I am not using double-checked locking: after the first call the lock is cheap, and keeping everything inside one lock avoids reasoning about memory visibility. I also considered `Lazy<T>`, but the lock keeps the existing structure and indentation-only churn. The comment needs updating to match. A test should hit the property from many threads at once and assert that every caller gets the same instance, with the full count of entries.